Keyboard tests use their own private way of getting back to HOME. It largely duplicates the shared Home helper, but it checks more: the keyboard and the pane's input bar must end up inactive. Tests should return to HOME one way only, and every test should get those stricter checks.

Today Home presses Escape in a loop, running 0.3 between presses. Then it asserts that the Menu, Pane and Shelf are no longer visible and that input is not blocked, and it calls Engine.Sent. In the keyboard tests, CloseToHome does nearly the same against the WebPane and MainMenu. On top of that, it waits another 0.5 and asserts that the Keyboard and pane.InputBar have their ACTIVE state off. The keyboard tests differ in these extra checks, in not checking the Shelf, and in calling Engine.Sent before the assertions. So rather than keep two helpers, I fold the checks into Home and point the keyboard tests at Home.

The extra 0.5 wait matters. Cancel closes things in steps (bar, page, pane, menu), and the deactivations may still be settling after the last Escape, so I run it before any assertion. Pane.InputBar is read after the pane has closed. That is probably fine because the object still exists. But every caller of Home now has to leave the keyboard inactive, and other tests should be checked against this stricter rule.